The like/review section of the world profile screen is still written against the old feed world model and the old HTTP client. Now that world profiles come through the newer client API, this section no longer fits the profile it receives. Pressing Like or Dislike, checking whether the user may review, showing the "can't review" and review popups, and sending a review all need to work on the current world profile and world info. The existing behaviour must stay the same, including the optimistic like state and the rating and likes display.

Today the component reads everything through the old shapes. It uses `_profile.userLikeStatus` with `LikeStatus.USER_LIKE`/`NONE`, and `_profile.world` with its `roomId`. It decides ownership by comparing `world.owner.id` to `LocalUser.local.identity`. It refetches the page with `HighriseContext.HttpClient.GetWorldPageByUnitIdAsync`. It treats the user as a player when `HighriseContext.Game.Character?.Identity` is set, and as on this world when `HighriseContext.CurrentRoomAddress?.id` matches. The likes label is toggled with `HideView`/`ShowView`. None of this lines up with the current profile type, which exposes `LikeStatus`, `Info`, `Id` and `OwnedByMe`.

I'm porting the component rather than adapting the new profile back into the old world object. A shim would keep two models alive and hide which fields are real. So the alias `World` moves to `Highrise.WorldInfo`. Room addresses come from `_profile.Info.Address`, and the review signal and report popup take `_profile.Id` and `_profile.Info`. The like enum values become `Liked` and `None`. Ownership uses `_profile.OwnedByMe` instead of comparing owner ids by hand. The player check becomes `LocalPlayer.Id != 0`, and the current-world check compares `HighriseContext.Game.LastRoomAddress?.Id` with the profile's address id. The likes label switches to its `Visible` property. The rating thresholds and the under-10-reviews rule stay untouched.

Two things elsewhere must change with this. First, the flow writes the like status from outside the profile. It sets it optimistically, overwrites it with the server's value, and restores the saved value on every early return. So `WorldProfile.LikeStatus` needs a public setter, and its doc comment must stop listing it as privately settable. Second, the popups and the eligibility check branch on `IsInstance()` and `InstanceId` ("vip-instance", "exclusive-instance"). World info needs both, read from its address, with the instance id null for the world itself.

The refetch moves to `HighriseClient.Instance.API.Venue.GetWorld(_profile.Id, null)`. It returns a `WorldProfile`, so I take `LikeStatus` straight from it. `AsyncContext.Run` is now called without the owner argument, and `ctx` is no longer passed into the request. `ctx.IsCancelled` is only checked after the await. I want to look at what the null argument means for `GetWorld`, and at whether the run still ends with the component's lifetime. Otherwise a late result could write into a profile whose view is gone.

Edge cases follow the existing paths. A null result restores the old status, fires `WorldProfileUpdate`, and re-enables both buttons, and the same holds for the ineligible and review-popup branches. `CanUserReviewWorld` still guards a null `Info`. `IsWorldJoinedAndCanBeReviewed` null-guards `Info` but not `Address`, and world info itself treats `Address` as possibly null, so that path probably needs a look. `_profile.metadata.reviewsStats` and `LocalUser.local.isOwner` stay as they are. I should confirm both still resolve on the current types.

A test should pin down the optimistic path. Pressing Like sets `Liked` when eligible and `None` otherwise. Each failure branch restores the prior status and re-enables both buttons. The review popup opens only for a liked world while the user is a player on that same world. The subtitle follows the instance id, and the sent review carries the profile id and the liked flag. Fewer than 10 reviews must hide the likes label.